When a command packet is large, such as creating a hundred or more points at once, it reaches the server over several reads and is refused as unauthorized. After any refused packet, the next valid packet on the same connection also fails. Both cases should work.

At present the server keeps incoming text in partialData. When that text is not a valid secure packet, it replies unauthorized straight away. A large encrypted payload that is still arriving is therefore judged before it is complete. The rejected text also appears to stay in partialData, so the next packet is probably appended to the junk and fails as well. I'd rather not add length-prefix framing, because that changes the protocol for every client. Instead, before refusing, I poll the socket for up to a second. If more data is readable, I continue and keep reading. Otherwise I clear partialData and reply unauthorized. One edge case remains: a sender that pauses longer than the poll wait will still be refused.

The test helpers need to change too. SendRaw should send several packets in turn on one connection and return the last reply. Send should use a new Packet helper that builds the encrypted packet. The test should cover two things. First, create_objects with 120 points returns 120 objects. Second, the junk packet "AAAA" followed by get_current_layer on the same connection ends with status success.